The square type used by the position code no longer matches its call sites. Code that calls Square.MakeSquare and reads sq.Value on the square enum does not build. The board mirroring and the reset-to-empty loop need to compile again and keep their current behaviour.

Today the horizontal flip swaps board cells by building indices with Square.MakeSquare(file, rank). The clearing loop walks from Square.Square91 up to Square.Null and writes through sq.Value. Both assume Square is a struct or class with static helpers and a Value property. Square is now a byte-backed enum whose indices are rank * 9 + file. Square91 and Null are enum aliases, and Null equals NumberOfSquare. An enum carries no members, so MakeSquare moves to a static SquareExtensions class that computes (Square)(rank * 9 + file), and Value becomes an (int) cast.

I keep MakeSquare a plain static call rather than an extension method, because it takes two ints and no Square. The loop bound stays exclusive at Null, so all 81 squares are cleared, as before. The move parser also needs the same switch to SquareExtensions, and other callers probably still need a look. A test should check that the mirror swaps file 0 with file 8 on every rank, and that a reset leaves every square empty.